Sales and consumption reports break apart option names that contain the letter "x". Options are stored as a comma-separated list, where an entry such as "2xCheese" means two of "Cheese". Today any entry containing an "x" is cut at that letter, so an option like "Extra sauce" or "Mix salad" is reported under a truncated name. That name then fails to match the real product, and sales and stock consumption are misreported. Options should be split into a quantity and a name only when the part before the "x" is a number. Every other option should keep its full name with a quantity of one, and all reports should agree.

Each of these report queries builds a `base` CTE that splits `PaidBill.Options` on commas through `dbo.SplitString` and trims every piece into `Opt`. Then `base_with_optqty` looks for the first 'x' in `Opt` with `CHARINDEX`. If it finds one, it takes everything before it as `OptQty` and everything after it as the option name. Otherwise it uses '1' and the whole string. After that, `satislar` multiplies the bill `Quantity` by `OptQty`, falling back to 1 when `ISNUMERIC(OptQty)` is not 1, and names the row `ProductName`. `birlitkestislar` groups on that name.

The fault is that the split condition only asks whether an 'x' exists. It never asks whether the text before it is a count. For "Mix salad", `OptQty` becomes "Mi" and the name becomes " salad". The quantity step already falls back to 1 for a non-numeric prefix, so the count comes out right by accident, but the name is wrong. Rows then group and join under a fragment instead of the real option. Depending on the collation, an uppercase 'X' is probably matched as well, so names that start with "X" or contain it are affected too.

The fix belongs in the split condition. I will require that the prefix before the first 'x' passes `ISNUMERIC` as well as `CHARINDEX > 0`, and use that same condition in both CASE expressions. If only the quantity CASE were guarded, the name CASE would still truncate, and the two columns could disagree. `TRY_CAST` or a `PATINDEX` digit pattern would be stricter. However, `ISNUMERIC` is the same test `satislar` already uses on `OptQty`, so reusing it keeps the two stages consistent and adds no new dependency on server features. I am deliberately keeping the rest of each query as it is.

There are edge cases I want to be clear about. An entry like "xCheese" has an empty prefix, and `ISNUMERIC('')` is 0. It used to become quantity '' (treated as 1) under the name "Cheese"; it will now stay as "xCheese" with quantity 1. That is a behaviour change, but probably the honest one. `ISNUMERIC` is also permissive: prefixes such as "1.5" or a lone currency sign can pass it. These would still reach `CAST(OptQty AS INT)` in `satislar` exactly as they do today, so that risk is unchanged rather than introduced, and it may deserve a separate look. Since only the first 'x' is considered, "2xExtra" still splits correctly, because the prefix "2" is numeric and the rest, "Extra", is kept whole.

This expression is copied in many places. It appears in three queries in this file, in the cost report, in the integration query, and in several string-built consumption and material-transaction queries elsewhere. All of them must receive the identical condition, or the sales and stock figures will disagree with each other. I should also search the rest of the project for any remaining `CHARINDEX('x',base.Opt)` copies before I consider this finished.

A test should feed bills whose `Options` hold "2xCheese", "Extra sauce", "Mix", and "xCheese". It should check that "2xCheese" produces the name "Cheese" with the bill quantity doubled. It should check that the other three keep their full text as `ProductName` with quantity multiplied by one. It should also check that grouping in `birlitkestislar` no longer produces truncated names.